The grid settings popups pick their default grid size from a check on the imperial design unit, and that check uses a unit enum that no longer matches the one the rest of the code compares against. These settings should default to 25.4 for imperial designs again, and 1.00 otherwise.

The field initializer for AGridSize compares Globals.Default.ToCurrentDesignUnit, an int, against (int)eCommonDesignUnit.Imperial. The sibling settings class does the same for BGridSize, and so does the validation default. The regular polygon popup compares the same property against DesignUnit.Imperial. The design-unit values probably now come from DALRONO.TORMEREX.BusinessLogic.DesignUnitEnum. Relying on eCommonDesignUnit's Imperial having the same integer value is fragile at best, and it may not even resolve any more. I reference DesignUnitEnum.Imperial by its full name instead of adding a using directive, because these files may already import names that would clash.

The logic itself stays the same. AGridSize is still 25.4 only for an imperial design with the StairTower or StairTower4Post preset, and 1.00 otherwise. The OK handler still overwrites it with the parsed text. Every site that still compares against eCommonDesignUnit should get the same edit, so the popups stay consistent. A test should set ToCurrentDesignUnit to imperial and check that AGridSize is 25.4 with a stair-tower preset and 1.00 without one. It should also check that a metric design gives 1.00.